Today the steps that turn a saved form template into a running report are written out separately in the preview pane (both for the editor's report and for the FrmMain preview) and again in the report and template print routines. The copies already disagree in the order they call the steps. The preview and printing should go through one shared path, so that a report or an empty template looks the same on screen as on paper, and a later fix only has to be made once.

In pan_preview, show_berichte_from_editor patches OLE DB, sets the report query, sets the extra field, applies the watermark for WSS.WSC.status and runs rpt2. show_preview does the same dance twice over. For a report it loads the template WSS.WSC.f_id and its values from BERICHT_<f_id>, sets the query and the watermark. For a template it only loads WSS.WSF.f_id. Then it patches OLE DB, sets the extra field and runs. Print_Report and Print_Formular in db_functions repeat these sequences, and Print_Formular sets the extra field before patching OLE DB.

I want one routine that runs an already loaded report. It takes an optional CR_info. When that is present it also sets the query and the watermark. On top of that sits a function that loads template f_id, loads the BERICHT values only when a report is given, runs it and returns it. The CR_info being Nothing is the natural "template only" signal, which is better than keeping a boolean flag like show_preview's. The editor path keeps its own rpt and just calls the run routine with WSS.WSC. show_preview picks f_id from WSS.WSC or WSS.WSF and still clears the viewer when it is 0. set_watermark can then become private. The two print routines collapse into one private helper, and its error caption has to be neutral because it now serves both.

Tests should pin down a few things. Previewing with f_id 0 must leave Viewer1.Document empty. A template preview must carry no watermark and no BERICHT values. A report preview must show the stored field values and the demo watermark. The printed output should match the preview in each case.